The list form still compares its table context against the old `crmt_*` members of `eSchemaTable`: `crmt_societe`, `crmt_action`, `crmt_contact`, `crmt_opport` and `crmt_fincde`. The rest of `frmListe` is moving to the schema names `crmd_societe`, `crmd_action`, `crmd_contact`, `crmd_opport_info` and `crmk_commande`. This file needs to follow. Otherwise the form may not build, or it may send a list to the wrong handler.

For each of companies, actions, contacts, opportunities and orders, the form should keep its current behaviour: the same title, the same filters and validation messages, and the same backing application object.

Every decision in this part of `frmListe` depends on `_Contexte_TableListe`. It decides:
- whether the sales-stage combo `cbo_Opport_Etape` is bound to `ds_EtapeVente`;
- whether the action date range is validated;
- whether at least one order type (`chk_Cde_commerciale`, `chk_Cde_production`, `chk_Cde_Autre`) must stay checked;
- which of `claAppSociete`, `claAppAction`, `claAppContact` or `claAppOpport` is created, with its title and table alias.

The `Select Case` blocks then dispatch `LastRequest`, `ListeParam_Get_table_Groupes`, `ListeParam_Get_table_Champs`, `ListeParam_Init_table_Champs` and `ListeParam_Get_SelectFieldName` to that object. All of these compare against `crmt_*` members.

The other partial files of `frmListe` are being aligned on a single naming scheme: `crmd_societe`, `crmd_action`, `crmd_contact`, `crmd_opport_info`, and the `crmk_` prefix for `crmk_devis` and `crmk_commande`. These are probably the names `eSchemaTable` actually uses now. If so, the old `crmt_*` references here either fail to compile or, if old members still linger, point at different values. In the second case the initialisation `Select Case` would never match and `_App_*` would stay unset.

The mapping needs care:
- `crmt_opport` becomes `crmd_opport_info`. The sibling files use that name for the opportunity filters and for the row count.
- `crmt_fincde` becomes `crmk_commande`. That branch guards the same three order-type checkboxes that the serialisation code already saves under `crmk_commande`. Keeping the two consistent means the "Il faut cocher au moins un type de commande" check fires in exactly the context where those boxes are restored.

I could keep the `crmt_*` names as aliases in the enum. I prefer renaming the references, because aliases would leave two vocabularies side by side in the same partial class. The other files of the form are already dropping their older names, so this one should follow.

The control flow stays the same; only the compared values change. `_Contexte_Cube` still takes priority over the table context. `LastRequest`, `ListeParam_Get_table_Groupes` and `ListeParam_Get_table_Champs` still fall to `Case Else`. `ListeParam_Init_table_Champs` still has no `Case Else`, so an unknown table does nothing there, as its comment says. The one real risk is a member that gets missed. Then that context would silently fall into `Case Else` or skip initialisation, and later calls on a null `_App_*` would fail. So I need to rename every occurrence in this file. I also still need to search the whole project for remaining `crmt_` references on `eSchemaTable`, including callers that open `frmListe` with a table value.

Tests should open the form once for each of the four table contexts and check:
- the right application object is created;
- the title (for example "Liste des opportunités") and alias ("so", "ac", "co", "op") match;
- `LastRequest` and the field/group tables come from that object.

For opportunities, the stage combo should be populated. For actions, a start date after the end date should give the "_#0681" message. For the order context, unchecking all three order types should raise the warning and refuse validation.